In TCM_DialogueZone, the locals that hold a dialogue line's parsed colour components are named with a leading underscore and a single capital letter. That breaks the usual naming convention for locals and reads like field names. They should get clear, descriptive names without changing behaviour.

While reading each dialogue XML node, the code parses the "R", "G" and "B" attributes with float.Parse and CultureInfo.InvariantCulture into locals named _R, _G and _B. It then builds dialogue.Color from them with alpha fixed at 1.0f. The underscore prefix usually marks private fields, so these names mislead anyone reading the method, and the single letters say little. I want to rename them to red, green and blue. A broader refactor of the colour parsing, such as a helper or guarding against missing attributes, would change behaviour and belongs in a separate change.

The parsing calls, the invariant culture, the attribute keys and the fixed alpha all stay exactly as they are, so nothing observable changes. The names are method-local, so nothing else should need updating, though a quick search won't hurt. A test, if added, should check that a node with known R, G and B values yields the same Color as before, including locale-independent decimal parsing.